The scroll-related constants and locals in this form are misnamed, which makes the code hard to read and easy to misuse. One message constant has a generic name even though it is the horizontal scroll message. The scrollbar command names contain typos or invented names that differ from the standard Windows names. The locals that capture scrollbar state have names that don't match what they hold. The names should state what each value really is.

The P/Invoke block declares `WM_SCROLL = 0x114` next to `WM_VSCROLL = 0x115`. In the Windows API, 0x114 is the horizontal scroll message, so the name should be `WM_HSCROLL` to pair with the vertical one. The scrollbar command constants have the same problem. `SB_PAGERIGTH` is a misspelling. `SB_PAGETOP` and `SB_PAGEBOTTOM` are not real Win32 names; the real ones are `SB_TOP` (6) and `SB_BOTTOM` (7), which share their values with `SB_LEFT` and `SB_RIGHT`. I keep every value the same and only rename, so nothing about the messages being sent changes.

In the scroll handler, the locals `idline`, `idmax` and `result` hold `LargeChange`, `Maximum` and `Minimum`. Calling the minimum "result" is especially misleading. I rename them `largeChange`, `maximo` and `minimo`, which fits the existing Portuguese `posicao`. The block still only reads these values into locals, and I leave that as it is. I still need to search the file for any other references to the old constant names so they get updated as well. Since only names change and no values do, existing scrolling behavior is enough of a check. A test would only need to confirm the build succeeds and scrolling behaves as before.